When the user confirms that a pending payment is done, the app clears the saved payment state and reports success even if the shop's operator has already cancelled the order on the server. The user is told the payment went through for an order that no longer exists. A cancelled order should make the confirmation fail with the usual error, and the payment should stay offered.

In this payment module there are two places, the ConfirmAsync branch and the branch that checks for action == dialogYes. Each awaits UpdateOrderStatusAsync with PaymentValidation, then sets _appSettings.PaymentState to null and returns a success result. The helper's boolean result is thrown away. The other payment module treats a false result as the operator having cancelled the order, so I'll read it the same way here. The fix is to check the result in both branches and return a PaymentResult with PaymentStatus.Error when it is false. The return comes before the state is cleared, so the saved state stays in place and the not-approved payment is still offered, the same as the "No" answer.

I'm not throwing, because a false result isn't an exception. Returning Error keeps the usual failure alert. The sibling module needs the same checks in each of its confirmation branches. Its BankCard path clears the state before the update, so that path loses the state either way. In the tests, the cancel call gets its own operator-cancel helper. A new test step should cancel an invoiced order, answer "Yes" to "Confirm payment", and check two things: the error alert appears, and HasNotApprovedPayment is still true.